The cleanup page no longer lines up with the shared page helpers. Its main "move selected to the Recycle Bin" button should still get the emphasised look, and the final category row should still be treated as the last row. The page needs to build again and match the naming the other pages use, with no visible change.

CleanupPage builds its main action button by calling PageParts.Button with the named argument primary: true. It builds each CategoryRow with isLast:, which it sets by comparing the category to _store.Categories[^1]. C# binds named arguments by parameter name. The helper's emphasis parameter is probably now called accent, and CategoryRow's flag is probably now called last. If so, both calls stop compiling even though nothing about their meaning has changed. I'll check both signatures before editing.

I'll keep named arguments and rename them, rather than switching to positional arguments or adding an overload that accepts the old names. A bare true is unreadable at the call site, and a second overload would duplicate the helper just to keep an outdated name alive. The comparison against [^1] and the comment about empty lists stay as they are, because only the label changes. Other pages calling these helpers with the old names probably need the same fix. A clean build is the main check. After that, I'll confirm by eye that the clean button is still emphasised and the last row still renders as the last one.